The form code for the cut views has some noise that gets in the way of reading it. The spin box maximums are set through explicit decimal casts that the compiler does not need. The thumbnail bitmaps are cast to Image before being assigned to the picture boxes, which is also unnecessary. The empty paint handler for the horizontal cut panel still has a generic designer-style name that says nothing about which control it belongs to. I want this tidied so the handler name matches its control and the assignments read plainly, with no change in behaviour.

Right now horSpin.Maximum and verSpin.Maximum are set to picArea.Image.Height-1 and Width-1 wrapped in a (decimal) cast. Those expressions are int, and C# has an implicit int-to-decimal conversion, so the cast does nothing. The neighbouring horBar.Maximum and verBar.Maximum lines already take the same expressions without one. The thumbnail drawing methods end by assigning thumbmap to verThumbArea.Image and horThumbArea.Image through an (Image) cast. thumbmap is probably a Bitmap, which derives from Image, so that upcast is redundant too. Dropping the casts changes nothing about the values or when the old thumbnail is disposed. The guard that skips disposal when the current image is userThumb stays as it is.

The empty handler tableLayoutPanel7_Paint is wired to horcutPanelLayout.Paint in the component setup. Its name looks like a leftover default and doesn't say which panel it serves. I'll rename it to horcutPanelLayout_Paint, following the control_Event convention. The rename has to be applied in both the method declaration and the PaintEventHandler subscription, or the build breaks. Before committing I still want to search the project for any other reference to the old name. I could delete the empty handler and its subscription instead, since it does nothing. Renaming is the smaller step, though, and it keeps the handler available if painting logic is needed later.

There is no runtime behaviour to test beyond confirming it compiles. A quick manual check should cover the rest: load an image and confirm the spin boxes still top out at Height-1 and Width-1, and that both thumbnails still redraw their cut lines.